The crosshair update logic in CrosshairUI relies on two local variables with meaningless names: `vector` and `flag`. `vector` holds the player's forward direction and positions both the overhead crosshair and the top-down aim image. `flag` decides whether the crosshair is shown. Anyone reading or changing this code has to trace each name back to its assignment to learn what it means. I want these locals to have descriptive names so the code reads at a glance. Runtime behaviour, crosshair placement and visibility rules must stay exactly as they are.

Right now the update path reads `mainPlayerTransform.forward` into a local called `vector`. It then uses its x and z components four times. Two uses place `thisTransform.localPosition`, scaled by `topDownDistance * overheadDistancePercent`. The other two place `topDownAimCrosshairImg.transform.localPosition`, scaled by `topDownDistance` alone. In each pair, one branch negates both components when `CameraManager.TopDownFlippedCam` is set. Further down, a bool called `flag` is true when there is a main player and that player is either `sniping` or holding a `WeaponGun`. Together with `InputSystem.PermanentCrosshair`, `flag` drives the `shown` toggle on `crosshairImg`.

The problem is only readability. `vector` says nothing about which vector it is, and `flag` says nothing about what condition it records. The explanatory comments next to them have to carry meaning the names should carry themselves. I'll rename `vector` to `playerForward`, which matches its source exactly. I'll rename `flag` to `aimingGun`. That name fits the gun check, and the existing comment's wording, "with a gun, while sniping", also treats sniping as part of aiming. I considered a longer name that spells out both conditions, but it would make the already long visibility conditions harder to scan. I also considered going further, for example pulling out the repeated negate-or-not positioning into a helper. I'm not doing that, because it goes beyond a rename and would risk changing behaviour in a task that is meant to change none.

The edge cases are the usual rename traps. Every use has to be updated, including both flipped branches of each positioning pair and both arms of the `shown` if/else-if. Each new name must not collide with an existing field or local in scope. `shown`, `permanentCrosshair`, `topDownDistance` and `overheadDistancePercent` are already in use, and neither new name matches them, but I still need to check the rest of the class for a field with the same name. Both variables are method locals, so nothing outside this method can depend on them and no other file needs to change. The comments stay as they are, since they describe behaviour rather than the old names.

Behaviour must stay identical, so a test, or a manual check if the scene isn't covered, should pin down four things. With a gun equipped and the flipped camera off, the aim image sits at positive forward.x and forward.z times `topDownDistance`; with the flipped camera on, both are negated. The crosshair turns on when the player is sniping, holding a gun, or when the permanent-crosshair setting is on. It turns off only when none of those holds. If the build still compiles and these outcomes match, the rename is complete.